The lobby code wraps every `Instantiate(...gameObject)` call in a redundant `(GameObject)` cast, even though the generic overload already returns a GameObject. It also uses local names like `listado`, `t2`/`t3` and `count` that don't say what they hold. The cleanup should strip the casts and give those locals meaningful names, with no change in behaviour, so the lobby code is easier to read and maintain.

In ScriptCommonLobbyFunctions, the "sin-partidas" placeholder, the searching-rival box and the game rows are all created through `(GameObject)Instantiate(X.gameObject)`. Passing a GameObject selects the generic `Instantiate<T>` overload, which already returns GameObject, so the cast is noise. It probably dates from the older non-generic API. Dropping it changes nothing at runtime. The same object is cloned, and the parenting with `SetParent(..., false)`, the scale reset and the `name` assignments stay as they are. I considered switching to `Instantiate(prefab, parent, false)` in the same pass, but I'm keeping this strictly cosmetic and leaving the separate `SetParent` calls alone. The `t.name != "EndedGamesList"` branch that picks between `PartidaLobby` and `PartidaLobbyEnded` is also untouched.

The same cast appears in PartidasTerminadasNewManager.createGames, so I'm removing it there too. At the same time I'm renaming misleading locals elsewhere. `myTurnPartidas` becomes `partidasTerminadas` in a list of ended games. The repeated `listado` loop variables in LobbyNewSceneManager.vaciarListados become `waitingRival` or `partida`. `t2`/`t3` become `arrCon`/`arrNotCon`. In GameManager, `count` becomes `textoTimer`, and in SearchingRivalManager, `textoNameUser` becomes `textoNameRival`. In ScriptWaitingRival, `gameIcon.GetComponent<Image>().sprite` becomes `gameIcon.sprite`. That only compiles if `gameIcon` is already typed as Image, which I still need to check. Since none of this should change behaviour, compiling cleanly and checking that the lobby lists still populate and clear as before is enough verification.